The menu manager's option to end the scene once the last page exits cannot be called from outside, and neither can the terminate delay setter. Separately, locking a clip-boxed scroll panel's offset clamps against the full screen instead of its clip box, giving wrong scroll limits.

Two things need fixing, and the tests should pin both. First, `TerminateSceneWhenFinished` and `SetTerminateDelay` are private. Their own comment says they are utilities meant for menu pages, but nothing outside the manager can reach them. I'll make both public. The test should start "Main", request termination, then start a null page and run a frame. It should then assert that the manager reports neither `MenuFinished()` nor `IsIdle()`, which is probably how scene termination shows up instead of an ordinary finish.

Second, `LockScrollOffset` unconditionally recomputes `m_ScrollAreaTL` and `m_ScrollAreaBR` from the full screen. It carries a comment admitting this overrides the clip-box area set in `SetMenuData` or `Reset`. Recomputing the clip area there would just repeat that work, so I'll only take the screen bounds when `m_ClipBox` is null or `m_FullScreen` is true. In the existing clamp test the expected limit moves from -912 (768-high screen, 11 slots) to -1780 (300-high clip box, 15 slots), and I'll correct its comment to match. The upper clamp to 0 should still hold.